The device back key does nothing on several screens of the start menu. On Profile and Shop, once a tab such as Stats or Gold has been opened, pressing back no longer leaves the screen. Help and Credits ignore the key entirely, even though they were opened from Options. Players on Android expect back to return to the screen they came from, as the on-screen back buttons do. Back should leave Profile and Shop for the main menu, and Help and Credits for Options. It should still not jump out of a screen that was shown over the game, or one with nothing before it.

Right now, once the ad handler and any popup have passed, Update sends "OnBack" to `_currentScreen` with `SendMessageOptions.DontRequireReceiver`. Two things go wrong. First, `_currentScreen` is the panel switched to last, and after a tab switch that is the tab's own panel, not the screen that owns it. The tab has no OnBack, so the message goes nowhere. That is probably why Profile and Shop stop answering once Stats or Gold is opened, while their parent screens likely do handle back. Second, Help and Credits seem to have no OnBack at all, and nothing remembers that they came from Options. Because `DontRequireReceiver` swallows the miss silently, I can't tell from the send whether anyone answered.

So I first walk from `_currentScreen` up its transform parents. I send OnBack to the first object that has a script with an instance OnBack method, public or not, found by reflection. I test for the method before sending rather than sending to every level, so that only the nearest handler reacts. I considered a marker interface for screens with back handling, but every existing screen already uses the plain OnBack convention that SendMessage relies on. Reflection keeps them untouched.

If nothing up the chain handles back, I fall back to switching to the screen the current one came from, with `ETransitionType.FromLeft`. For that I keep a map from each screen to the screen it was switched from, filled in where a switch starts. I use a map and not a stack because menus switch sideways and back, and a stack would grow without bound. Both ends are normalised to the topmost `UIPanel` above them, so tab-to-tab switches inside Profile (`from == to`) record nothing. When a switch goes back to the screen a screen was opened from, I drop that screen's entry instead of recording the reverse. That way Help → Options does not make Options point at Help, and no back loop forms. A screen shown with no screen before it is stored as null. The fallback refuses when the target is such a root. That covers a menu shown over the game, or the first screen shown at boot, so back never lands on a root by fallback. Screens that should return to a root, like Profile to MainMenu, keep doing it through their own OnBack.

One edge to check is that `ScreenOf` takes the topmost `UIPanel` ancestor. If the shared anchor or UI root carried a `UIPanel`, every screen would collapse into one key and nothing would be remembered. I need to confirm the anchor holds no panel. I also only record switches whose `to` is non-null. The header comment has to describe the new order: the parent chain for OnBack, then the remembered screen, and the root exception.

A test should boot the start scene from a clean save and walk it. Profile and Profile after opening Stats should both go back to MainMenu, and Shop with Gold open should too. Help and Credits, each opened from Options, should go back to Options, and Options should go back to MainMenu. A last back on MainMenu should leave MainMenu on screen.